When total map value logging is turned on, the logged "Total map value" does not match what the valuables on the map are actually worth. Value modifiers such as golden_touch run after the economy scaling and are left out. The logged total should be the sum of the valuables' current values after every value modifier has run, so players and testers can trust it.

Right now the economy postfix scales each valuable, records the scaled value in REPOConomyPlugin.EconomyAdjustedValues, and then logs the sum of that dictionary as the total map value. That sum is taken before any later value modifiers run on the same valuable, so a modifier like golden_touch never shows up. The dictionary also keeps whatever was recorded, not what the valuables currently hold. Adjusting the dictionary from every modifier would spread the bookkeeping around. I'd rather split the logging into its own postfix with HarmonyPriority(Priority.Last) and sum the valuable's value field (FI_val) across ValuableDirector.instance.valuableList. Entries can be null, so I skip those. I only log for instances the economy actually processed (ProcessedByEconomy), which keeps the old condition under which a total was logged.

The test should turn on ShowTotalMapValue, enable only golden_touch, load a level, and capture the console output. It should then check that the last "Total map value:" line equals the sum of dollarValueCurrent over the valuable list, formatted with no decimals.